The main form is split across several partial files, and this one holds leftover copies of session and status-bar code. It declares the recording and streaming flags and the stop timestamp, two start helpers, a toast routine, a status-bar tick handler and a renderer-restart enum, most of which probably also exist elsewhere or are no longer called. It also imports renderer and extension namespaces it does not need. The form should build cleanly, with each member defined once, and behave as it does now when starting, stopping and showing status messages.

This partial of the main form currently declares the bool fields _sessionRecording and _sessionStreaming and the long _stopStartTime. It has RecordStream, which starts _session.File, and StreamStream, which starts the Twitch and Youtube outputs when they are set; both log and toast on failure. It also has _statusBarUpdateFacility, which shows a flattened message for five seconds while _toast is set, and _statusBarTimerTick, which picks the Text, Shift or Alt string of a focused control's status message depending on whether Ctrl or Alt is held. Last comes the RendererRestartEnum with NoRestart, Restart and NoTrack.

Other partials still read _sessionStreaming and write _stopStartTime when a session starts. So these names have to stay declared exactly once across the class, and the copies here are probably clashing with declarations elsewhere. I still need to confirm those declarations exist before dropping mine. The enum is only useful to StopSession, which drives _restartRendererLater. That path is being replaced by CleanSession in another partial, so the enum can go with it. I have to check that no remaining code still names RendererRestartEnum or _restartRendererLater.

I could keep one copy here and delete the others instead. But the session start logic already lives in the other partial, so keeping the state next to the code that uses it is cleaner. For the two start helpers and the status-bar pair, I need to search for callers, including event wiring in the designer file, where _statusBarTimerTick may be attached to a timer. If any wiring remains, it has to point at a handler that still exists, or the form will not build. The same goes for _toast and _toastmsg: with the toast routine gone, I should check whether anything still reads them. The renderer and extension usings become unnecessary once these members are gone, and other partials are trimming their own stale imports as well.

Several calls are being renamed along with this: StopSession becomes CleanSession, StreamInfoUpdaterAsync becomes UpdateStreamInfo, Render() becomes Render(0), and SetCanvasKey becomes SetHotkey. Those new members must exist with matching signatures. The main check is that the project builds. After that, a manual run should confirm that Start shows "Local" or "Live" correctly, that Stop clears the live and viewer indicators, and that status-bar hints still update for focused controls.